Sending one mail to several recipients through the CommonMail service's AddMailList does not queue it properly today. It should queue the mail once for each address, whether the addresses are separated by semicolons or commas and whether or not there are spaces around them. If any address in the list is invalid, the call should fail and queue nothing at all, so that recipients never get a partial send.

AddMailList takes a MailModel whose AimAddr holds several addresses. Single mails already go through AddMail, which queues one entry and throws a SoapException for an address like "nobody". For lists, the need is to split AimAddr on both ';' and ',' and trim the spaces around each part, so "a@shop.example; b@shop.example,c@shop.example" becomes three queued mails with the same subject. I want every address checked before anything is queued, so a single bad entry raises the SoapException and nothing in that list is written. Checking and queuing each address inside one loop would leave the good addresses ahead of the bad one already queued. Whether AddMailList can reuse AddMail's address check probably needs a look; I would rather share that check than write a second one.

The test extends the existing CommonMail test. It queues a three-address list under a unique subject, then sends a second list under the same subject that mixes a good address with "nobody" and expects a SoapException. It reads the ListMail XML, filters the Mail elements by that subject and asserts the AimAddr values are exactly a, b and c, in order. That shows the split and trim work, the order is kept, and the failed list left nothing behind, not even d@shop.example.